The Excel export from this screen puts the money formatting and the total under the wrong column. The amounts sit in column F, but the accounting number format is applied to column E, "Total : S/" lands in D and the total amount in E. The total should sit directly under the amount column, with its label just to the left, so the sheet reads correctly.

Right now the export loops h from 1 until it passes 10000, applying the accounting format to ws.Range("E1").Offset(h, 0), so rows 2 through 10001 of column E. After the data it writes the bold label "Total : S/" at D1 offset fil + 4 and the bold total at E1 offset fil + 4, formatted from LabelMonto.Text with FormatNumber. The data fills rows 2 to fil + 1, so the total is on row fil + 5. The amount column in the exported data is probably the sixth one, F. Everything built around the amount is therefore one column too far left: a non-money column gets the currency format, and the total ends up beside the amounts, not below them.

I'll move all three references right by one: the format loop to F, the label to E and the total to F. The row arithmetic and the LabelMonto source stay the same. I could look the amount column up by its header instead of hard-coding a letter, and that is worth considering if the grid layout keeps shifting. Keeping the fixed column matches how this block is already written, though, and it keeps the fix small. A test should export a known set of rows and check three things: column F carries the number format, row fil + 5 holds "Total : S/" in E and the LabelMonto amount in F, and column E no longer gets the currency format.